D7 logs carry no header data, so the program takes their date and car ID from the file name, for example "20240305_ABC123.d7". When the program runs under Mono on Linux or macOS, this only works if no folder in the path contains "_" or ".". Otherwise the trip gets the wrong date or car, or the file fails to be read. Archiving has the same problem, because it builds the ".jas" name the same way. A D7 log should be read, analysed and archived correctly wherever its folder is and whatever that folder is called.

For a D7 log, the file name is isolated in several places: the two D7 branches in Form_Main, the ID lookup in Decoder, and Driving_Action.SaveFile. Each one does Split(path, "\"), keeps the last piece, cuts it at the first "." and splits on "_". On Windows that last piece is the bare file name. Under Mono the separator is "/", so nothing gets split. The "last piece" becomes the whole path, and any "_" or "." in a parent folder shifts every later split. The test helper NewDir even notes that its folders avoid "_" and "." because of this. That explains why existing tests pass and real folders such as "trip_logs" do not.

The cause is the hard-coded backslash. I replace it in each of these places with IO.Path.DirectorySeparatorChar. On Windows that is still "\", so behaviour there should not change. I keep the surrounding Split-and-index code as it is, rather than reworking each site around a different way of taking the file name. The later "." and "_" splits, and the comments that describe them, depend on that array shape. A one-token swap at each place keeps the change small and easy to compare. The D7 comment in Form_Main that talks about the "last backslash" should now say "path separator".

Edge cases: a name without "_" still gives "------" in Decoder, and a first part shorter than 8 characters still throws into the Catch. Neither depends on the separator. SaveFile takes its output name from the same split, so it is part of the same problem. Fixing only the reading side would leave the archive copy misnamed. I should grep for any other Split(..., "\") on a path that I may have missed.

For the test I add a case with a source folder literally named "trip_logs". The log inside is "20240305_<car>.d7", written with WriteD7. The car is registered in Information_Car, and the test runs a full transfer through the main window, closing any summary window that appears. It then pins down three things. Exactly one trip is stored for that car, starting at 2024-03-05 08:00:00 with distance 10. The archive folder holds exactly "20240305_<car>.jas". That covers both the date and the car parsed from the name, plus the archived name.

The existing main-job test already opens Form_Main, ticks Chk_All, clicks Btn_Start and pumps events until its condition holds, the window is enabled again and no Analysis_Message is open. It then reads Txt_Log through reflection. Rather than copy that loop, I lift it into a shared Transfer helper that takes the done-condition and the onTick handler and returns the log. The old test keeps its behaviour by passing its lineSet check. The new one passes a condition that always holds and a tick that closes visible Analysis_Message windows. This also lets me drop the main and log locals from the old test.

Since D7 names now parse anywhere, NewDir's comment no longer needs to justify avoiding "_" and "." with the decoder. I trim that comment. CurveTests' second-day archive file can become a real D7 log, written with WriteD7 and no embedded car. The Draw_Curve1 check can then also assert that Target_Combo shows the car. That shows the ID read from the archived name reaches the curve window.